The waypoint tilt movement behaviour quietly skips tilting and fork rotation when its tilt or fork transform isn't assigned, so badly set up vehicles just look wrong with no error. Missing references should be caught as setup errors, not ignored every frame.

Right now the per-step update in BehaviourHandlerWaypointTiltMovement checks TiltTransform against null before setting its roll from m_fTurnDirection, MaxTiltAngle and CurrentSpeedMultiplier. It also requires ForkTransform to be non-null, along with m_bForkRotationEnabled, before applying the fork yaw. If a reference is missing, the visual effect just doesn't happen and nothing reports it. Those checks also run on every step, and Unity's overloaded null comparison is probably not free.

I'll treat both transforms as required. The update will assign the tilt rotation unconditionally and gate the fork only on m_bForkRotationEnabled. For that to hold, the references have to be validated once, probably at initialisation, with a clear error. The other changes need to provide that, and I still need to check them. An existing prefab with fork rotation enabled but no ForkTransform would now throw, so those assets need a look. A test should pin down that a missing transform is reported at setup.